On the employee file entry edit screen, a wrong attachment on an entry cannot be removed. Users need a delete action on each attachment row. It should ask for confirmation first. After confirming, it drops only that attachment, leaves the entry itself in place, and moves the stored file into an "Eliminados" subfolder of the attachments folder instead of destroying it. It also writes an audit line naming the file, the employee and the date. The file must stay where it is if another employee's attachment still refers to the same file name.

The grid of attachments on funlegajomodif, read back through vFICDOCADJUNTO_, needs a per-row ELIMINARADJUNTO event. That event should not delete straight away. It should redirect to the existing confirm page, and only an answer of SI should bring the user back and carry out the deletion. On the way back, the page has to reload its grid so the removed row is gone. I still need to check how other confirmations in the project pass their context through confirm and back, so the chosen row (employee 7, entry 2, attachment 1) survives the round trip.

I want the deletion itself in a separate procedure, pdeladjunto, taking FunId, FicCorrel, FicCorrAdj and the attachments folder. Putting the delete inline in the page event handler would be simpler, but a separate procedure lets me test the file-sharing rule without driving the browser. The procedure deletes the single Ficha1 row and never touches Ficha, so the employee keeps both entries. Before it moves the file into adjuntos/Eliminados, it checks whether any remaining Ficha1 row still names that file. File names are stored as plain text such as 7_acta.txt, and nothing stops another employee's row from naming the same file, so moving it blindly would break that other attachment. The Eliminados folder may not exist yet, so it has to be created when missing.

The audit entry should begin "Elimina documento adjunto: 7_acta.txt, funcionario = 7, Fecha = 10/05/21", using whatever fixed date the test setup provides. The tests should pin down several things: the grid is empty after confirming, Ficha1 is empty, the Ficha count for employee 7 stays at 2, the file sits under Eliminados, and the audit line is there. In the shared-name case, only employee 8's row is left and the file stays in adjuntos.